The Postgres port of the database scripts has no test that exercises the subject-area test-plan procedures the way the application's data layer calls them. These procedures save, update, read back and delete a plan's subject-area selections, record a test-plan run with its items, counts, status and log rows, fetch a connection's predefined release and environment tags, and audit a user's save. If one of them breaks, for example through a renamed parameter, a missing output id or a wrong column name, nothing catches it until a user hits it. Please add coverage that proves this whole flow works against a real Postgres database.

The suite already has Postgres-backed facts, such as DBManager_SavesAGroupAndFindsItByName, that build a ScratchDatabase, apply the scripts and call procedures through small helpers. The subject-area procedures have no such fact. They include INSERT_SUBJECTAREA_TESTCASES, UPDATE_SUBJECTAREA_TESTCASES, DELETE_SUBJECTAREA_TESTCASE and GET_SUBJECTAREA_TESTCASES, the run procedures INSERT_TESTPLAN_RUN, INSERT_SUBJECTAREA_TC_RUN, UPDATE_TESTPLAN_RUN, UPDATE_TESTPLAN_RUN_STATUS, INSERT_TESTPLAN_RUN_LOG, GET_T_TESTPLAN_RUN and GET_SUBJECTAREA_TC_RUNS, and also GET_BIMODEL_PREDEFINED_TAGS and INSERT_AUDIT. Today nothing checks that their parameter names, output parameters and result columns match what the callers expect.

I want one fact that follows the application's own sequence instead of many isolated checks, because the value is in the hand-offs. The ids from INSERT_SUBJECTAREA_TESTCASES feed the update and delete calls. The run id from INSERT_TESTPLAN_RUN feeds every later run call except GET_T_TESTPLAN_RUN, which takes the plan id. I'll follow what the comments say DBHelper.SaveTestCase and DataServices do: store two areas ("Sales" and "HR") for plan 7, update the first, delete the second because the selection no longer holds it, then read back. The single remaining row should be "Sales", and its SELECTED_SA_ITEMS bytes should decode to the updated "<b/>" and not the original "<a/>". That proves both the update and the delete. Before that I assert that both returned V_TC_ID values are positive and distinct, so the output parameter really comes back and the two rows are separate.

For the run part I record one item that fails the way an unreachable server does: statuses of 2 and a message of "Unable to connect to the remote server" stored as bytes. INSERT_SUBJECTAREA_TC_RUN probably needs Unset first, because it has parameters the data layer leaves unset, and I want to call it exactly as the callers do. UPDATE_TESTPLAN_RUN then sets FAILED_TC to 1, and GET_T_TESTPLAN_RUN for plan 7 must return a single row showing that. UPDATE_TESTPLAN_RUN_STATUS exposes no getter for the status code, so I read tp_status_code straight from t_testplan_run and expect "Completed". The same goes for the log: I count rows in t_testplan_run_log for the run and expect exactly one, which is a long because count(*) is bigint. GET_SUBJECTAREA_TC_RUNS must return the one item, with SUBJECT_AREA "Sales" and RESULT_DATA_STATUS 2.

The predefined-tags procedure has an edge worth pinning down: a connection with no tags has to give an empty result, not an error or another connection's rows. I insert a single row into t_bimodel_predefined_tags for connection 1 with release '12.2' and environment 'QA'. Then I query connections 1 and 2 and expect ["QA"] and an empty array. That insert relies on the table's column order, and I still need to check it against the script.

INSERT_AUDIT returns nothing I can easily check, so it is enough that it runs without throwing for a CMD_SAVE event. That still catches mismatches in parameter names or types. Values such as V_IS_SERVER_RUN passed as a char, the DBNull descriptions and the empty ALM strings copy what the callers pass, so type-mapping problems in Npgsql show up here too.

No production code changes. The test uses the existing helpers (Procedure, Set, Unset, Fill, ApplyScripts), plus Npgsql for the direct queries and LINQ for Single and Select. I should confirm the file already imports System.Linq, System.Data and Npgsql. The test is marked PostgresFact so it only runs where a server is available, like its neighbours.